The HTML helper in PelvoNia.Web.TELLETIX.Utilities uses local variable names that mislead readers. A single node returned by SelectSingleNode is called `nodes`. Its clone is called `OriginalNodes` or `originalNode`, although it is the copy that gets edited. The throwaway parse container is called `nodee`, and arrays of tag names or image links are called `html` or `decendentImages`. Anyone changing these methods has to reread each one to work out what the variables really hold. The names should say what each value is. Behaviour, public signatures and output must not change.

The update methods all follow the same pattern. They look up one element with SelectSingleNode by id, by attribute equal to 1, by tag name, or by tag name and attribute value. They clone it, change the clone through ChangeContent, AppendContent or SetAttributeValue, and then swap the live node's OuterHtml for the new markup with a string Replace on `_htmlString`. The live node is stored in a variable called `nodes` even though it is a single node, and the clone is called `OriginalNodes` or `originalNode`. The code comment says the live node is the one kept untouched so that its OuterHtml can serve as the search text. So the name "original" sits on exactly the wrong object. That is the most misleading part, and it is where a reader is most likely to edit the wrong node.

I'll rename the single result to `node` and the copy to `clone` in every such method, including the three SetAttribute variants, which already use `node` for the live node. The temporary parse element in the content helpers and in ConvertHtmlStringToNode becomes `container`. That matches the existing comment about a throwaway "temp" element that lets a fragment with several top-level nodes be added one at a time. In the remove-by-attribute method, `allNode` is just the DocumentNode, so `documentNode` describes it. The string arrays in GetChildrenTagNameBySelf and GetChildrenTagName hold OriginalName values, so `tagNames` fits. In both GetImageLinks overloads, `decendentImages` is misspelled and holds src values, not images, so it becomes `imageLinks`.

I considered going further. The repeated clone-and-replace block could be pulled into a shared helper, and the capitalized locals such as `Html` or parameters like `Content` and `TagName` could be normalized. I'm not doing either. A helper changes structure and makes review harder, and renaming parameters can break callers that use named arguments. Keeping this to local variable names means every method still behaves exactly the same. Each rename has to stay within its own method scope. For example, the SetAttribute methods already declare `node` and must not collide with anything else in scope. A rename done with the IDE is safer than search-and-replace here, because `node` also appears as the foreach variable in the content helpers next to the new `container`.

I'm not fixing the oddities I notice along the way. The XPath is built by string concatenation. The attribute methods compare against the literal 1. The quick Contains checks sit ahead of the query. Replace on `_htmlString` swaps every occurrence of the matched OuterHtml. These are existing behaviours, and mixing changes to them into a rename would hide them in review. They deserve separate consideration later.

The edge cases stay as they are because no expression changes. A null result from SelectSingleNode still skips the update. GetChildrenTagName still returns null when no parent is found. The array-returning GetImageLinks overload still returns null when there is no `<img`, while the list overload still adds the default value. Since only locals are renamed, no other file should need edits, though I'll confirm the project builds cleanly.

Tests should pin the existing outputs so the rename provably changes nothing. Replacing content by id should replace only that element's markup. Appending to a parent by id or tag should keep the existing children and add the new fragment after them. SetAttribute should change only the target element. Removal should return the document without the matched node. The tag-name getters should preserve source casing, and the image-link methods should return src values, falling back to the default for img elements without src.